Popup button handlers play their click sound through a bare index into the SystemMgr effects array. The hardcoded 0 hides which sound is meant. If the effect order ever shifts, buttons quietly play the wrong sound. Each click should name the tap sound it intends.

In NameMgr, both Click_Accept and Click_Close call SingleTon<SystemMgr>.Instance._FX[0].Play(). The 0 carries no meaning at the call site. The same pattern repeats across MailMgr, MissionMgr and OptionMgr handlers, so every popup depends on the tap sound sitting at slot 0. I want the index expressed through SystemMgr.INGAME_SFX.TAP, cast to int, so the intent reads directly and the mapping is owned by SystemMgr.

I'm keeping the _FX array access rather than adding a PlaySfx helper on SystemMgr. That would be tidier, but it widens the change across every caller, and the cast form stays a drop-in replacement. Behaviour must not change: TAP still needs to resolve to the same slot 0 that was played before, which I should confirm in the enum. The edit has to land in every file using _FX[0], not just this one. A quick check is that pressing accept or close still plays the same tap sound.